The item menu panel builds its two buttons from string constants with opaque names such as EILLEMCCADE and CNBJAJGMJEN. Nobody can tell from the code which label each button shows. The string constants should carry descriptive names so the panel's buttons read clearly and stay maintainable.

ItemMenuPanel's constructor creates selectButton with id 0 and refreshButton with id 1. The comment says these ids match the actions handled in OnItemChanged. Their labels come from Strings.EILLEMCCADE and Strings.CNBJAJGMJEN. Those names say nothing about the text, so a reader has to go to the Strings definitions to learn which label is which. The same kind of renaming is going on in the panels nearby. AutoBattlePanel, DungeonListPanel, SelectionMenu and ItemMenu already use names like PressEnterHint, CloseButtonText and ItemsCaption. This panel should match them, so I will call the two labels MenuButtonLabel and RefreshButtonLabel.

This is a pure rename. The button ids, the constructor arguments and the JEFGLJFDGBK branch that picks BottomOrnament all stay as they are. Only the constant names change. The declarations in Strings have to be renamed as well, and every other use of the old names needs updating, or the build breaks. I still need to search for all of them. A test only needs to confirm that the project compiles and that both buttons still show the same text and fire the same ids as before.